The stroke command type has several names for each value, and some are misleading: `CALL` actually means the root group, and `START` means a phone call. Each type should have one clear name so the code reads correctly, while keeping the stored numeric values.

Today `StrokeType` gives each value several members: `Root`/`root`/`CALL` for 1, `Call`/`phoneCall`/`START` for 2, `Launch`/`programLaunch`/`STARTAPP` for 3, and `SMS`/`smsSend` for 4. The strokes-list loader switches on `phoneCall`, `smsSend`, `programLaunch` and `root`. The options form switches on `CALL`, `START` and `STARTAPP`. A reader sees `case StrokeType.CALL` with the comment "Переход на ступеньку ниже" and has to work out that it is the root branch. I keep only `Root`, `Call`, `Launch` and `SMS`, because those match the class names `RootStroke`, `CallStroke`, `LaunchStroke` and `SMSStroke`. I also shorten the enum summary so it no longer describes the aliases.

The numeric values 1 to 4 stay exactly as they are. That matters because the loader casts `ReadInt32()` straight to `StrokeType`, and the form casts `comboBox1.SelectedIndex + offset`. Changing the numbers would break existing stroke files and the combo box mapping. With the aliases gone, every use has to move to the canonical names. That covers both switches in the loader and the three switches in the options form. I still need to search the rest of the project for any other alias uses, including the SMS branches.

A test should check three things:
- Each member's integer value is unchanged.
- A saved list with root, call, SMS and launch entries loads into the same branches as before.
- Each combo box index selects the same panel setup in the form.